At a repair or gas station, a player who can't cover the full price gets only a "no money" message. The truck stays damaged or empty, and the panel stays open. Players can end up stuck with no way forward. Paying at a station should always repair or refill the truck and close the panel. Watching a video should still refill or repair for free.

Right now `Repair` and `Gas` work out the cost from `Prefs.TruckDamage` or `Prefs.Fuel` and `price`. If `Prefs.Money` is below that cost, they activate `NoMoneyInRepair` and return early. That early return skips filling the radial gauge, hiding `UI/RepairGas` and setting the pref to full, so the player is blocked. I'll drop the shortfall check and always deduct the cost, adding it to `MoneySpent` as well. I'll also move the gauge fill and panel hiding to the top of each method, since they no longer depend on the outcome. In `Gas`, the cost must still be computed before `Prefs.Fuel` is set to 1. Moving the radial `fillAmount` write up is fine because that touches the Image, not the pref. The doc comment should no longer mention the NoMoney case.

One consequence is that `Prefs.Money` can probably drop below zero after a paid service. I should look at how the balance is displayed and whether anything else still references `NoMoneyInRepair`. The existing no-money test no longer describes real behaviour. I'll fold its video part into the paying test instead. After the paid services, the test sets fuel and damage to half, re-enters the station and clicks Watch. It then asserts that both are back to 1 and that money is unchanged at 9300, which proves the rewarded path charges nothing.